The method in ralveto that merges an import revision into the viewer revision is hard to follow. Its query results and loop variables have opaque names such as query2 through query11, query8t, responce3, responce6, item2 and ll1, and query8 is reused for three unrelated lookups inside the marker loops. Anyone reviewing or debugging the merge steps has to work out what each variable holds every time. I want these locals named for what they contain. The merge must behave exactly as it does now: the same rows are moved, deleted or updated, in the same order.

The merge runs as a series of passes, and each pass queries a table filtered to the import revision (from.id) and then loops over the rows. The passes cover non-scene Content rows above v_scene_SIZE, part and document deletion markers (path rows with a null location), DocumentContent rows, documents created in the import revision, part body rows, DocumentPartContent rows, and parts created in the import revision. The comments already explain each pass. The variable names do not. query3, query7, query9, query4, query5, query6, query2 and query11 are numbered in no useful order. Inside the marker loops, one query8 is assigned three times: first to the import revision's other non-path rows, then to the viewer's rows for the same part or document, then to every other row except the marker. query8t is the flag that decides whether the marker moves to the viewer or is deleted.

I'll rename each local after its contents. query3 becomes importContents, query7 removedPartMarkers, query9 removedDocumentMarkers, query4 importDocumentContents, query5 createdDocuments, query6 importPartBodies, query2 importPartContents and query11 createdParts. The viewer lookups responce6 and responce3 become viewerDocumentContent and viewerPartContent. ll1 becomes importLocal.

The reassigned query8 is where I have to choose. One option is to split it into three variables, one for each role. That would change the shape of the loops, and this task is meant to be a pure rename. So I'll keep a single reassigned variable per loop and give it a broader name: otherPartContents in the part marker loop and otherDocumentContents in the document marker loop. item2 becomes partContent or documentContent. query8t becomes hasOtherRows.

One subtlety is in the document marker loop. When no other content rows exist, the else branch reuses the same flag to record whether the document still has parts. After the rename, hasOtherRows gets overwritten by documentParts.Count() > 0 in the same way, so the document row is still kept while any of its parts exist. The name is slightly looser there, but the control flow has to stay identical. If I introduced a second flag at that point, the behaviour would not change even when documentParts is null, since hasOtherRows is already false in that branch. I'll leave the outer item names alone, because the loops already read clearly with them.

I also need to check for name collisions. The two hasOtherRows declarations sit in different foreach bodies, as do the two partContent and the two documentContent declarations, so they don't clash, and importContents and the other query names are each declared once within the method's scope. The related renames have to move together. viewerPartContent is used in the later sheet branch that calls createDocumentPartContent, so that reference has to be renamed too, or the code won't compile. The null checks on query results stay exactly where they are.

No other file should need changes, because all of these are locals. The compiler will catch any reference I miss. A test should pin behaviour, not names. It should run a merge on a fixture database that contains a part deletion marker with and without remaining rows, and a document marker with no remaining content rows but with parts still present. It should also include import rows that match the viewer's sub_type and location, and a CAD path row that has an ImportLocal entry. The test should then assert that the resulting rows are identical to what the current code produces.